Subclasses of the select list aspect cannot adjust how the selected index is read or applied. Derived aspects such as build destination or options lists need their own selection behaviour. Separately, creating a select list with only a default index, without supplying an equality comparer, is clumsy. Callers should be able to override the selection hooks and build a list from just a default index, using the type's default equality.

Today `GetSelectedIndex` returns the index of `m_selected` in `m_items` when `HasSelected` is true, which can be -1 if the item is gone, and otherwise returns `m_defaultIndex`. `SetSelected(int)` clamps the index between `m_defaultIndex` and `m_items.Count - 1`, then looks the item up. Both are protected but not virtual, so a derived aspect that has extra state cannot hook in. For example, a choice list that tracks whether a real choice exists, as the build destinations aspect does with `HasChoice` after `SetSelected(0)`, can only call them. I make both virtual rather than adding separate hook methods. The existing call sites then dispatch to the override without changes, and base behaviour stays the same for classes that don't override.

For construction, the `<T, TOut>` and `<T>` variants only take a default index together with an explicit comparer. I add a single-argument constructor that chains to the comparer overload with `EqualityComparer<T>.Default`, and pass it through on `SelectListAspect<T>`. Callers elsewhere, such as the options aspect, pass `defaultIndex:` by name, so the parameter name must stay `defaultIndex`. Tests should check that an override of `SetSelected` is invoked from base paths, that a default-index-only list compares items by default equality, and that an empty list still clamps sensibly.